In the target-gathering code, heroes and enemies are explicitly cast to CharacterLogic before being added to the target lists. The casts are noise and add nothing. Tidy this up so the collection code reads cleanly, with no change in behaviour.

Today, when the skill collects targets, it walks HeroesManager.instance.Heroes and WavesManager.instance.mEnemies. Each HeroLogic or EnemyLogic is cast to CharacterLogic before it goes into targets or allyTargets. The casts suggest these types derive from CharacterLogic, though an explicit cast like that would also compile for a downcast or a user-defined conversion, and the lists are probably typed to hold CharacterLogic. If so, the compiler does the conversion implicitly and the casts are redundant clutter.

My plan is to drop the casts at the three places where items are added and leave the loops, the conditions on mStat.TargetSide and mStat.NumTarget, and the later damage logic untouched. I could also turn the foreach into a bulk add, but that changes more than needed, so I'm keeping the loops. Before relying on the implicit conversion, I'll check that the list element type really is CharacterLogic and that both classes inherit from it. A quick check is enough: the target lists should hold the same objects in the same order as before.